Editing an NPC's text in the NPC editor has three problems. If I switch to another tab (such as the log) before closing, the editor no longer asks whether to save, so the edit is silently lost. When I do save, the NPC's name and chat lines from its name file under Name do not survive. After a save, reopening the NPC from the search list still shows the old values. Closing should ask once, save only on Yes, keep the name file intact, and make the list reflect the saved NPC.

Right now NPCControl.ParseText parses the edited text box into the NPC whenever the tab changes or SaveNPC runs. It returns True only when the text differs from OldTextFile, and SaveNPC asks the question only on that True. Setting CurrentNPC probably refreshes OldTextFile, so once a tab switch has parsed the edit, the later ParseText at close sees nothing new and the prompt never appears. ParseText also hands NPChar.Parse only _SelectedNPC.FileName, the bare file name. Parse probably uses that path to find the matching name file, so it misses Name/npc01.txt and the J_NAME and J_CHAT lines are dropped when the file is saved.

I'll keep a field on the control that records whether an edit has ever been parsed, and base the prompt on that field rather than on the last parse. ParseText becomes a Sub and sets the field. I'll pass Parse the full path by combining Variablen.PathOfNPC with the file name. On Yes, I'll save and then replace the NPC's row in DataTable_NPC. I'll find the row by FileName, doubling any single quotes for the Select filter, and reinsert it through AddToDatatable at the same ID, so the search table points at the new object.

The test should open the form the way the search list does, from the Object column of the first row of DataTable_NPC. Its edit should switch to tp_Log to trigger the early parse. It should check that No leaves level 20 on disk and Yes writes 30. It should also check that the name file still holds both lines, that one backup exists, and that reopening from the table shows level 30.